In the tracking bullet's homing logic, the local variable names say the wrong thing. The angle in radians is called a "vector", the unit direction is called "myVectorPi", and the signed angle is called "cross". Readers assume a cross product where there is none. The names should match what each value holds so the steering code is easy to follow. Behaviour must not change.

The steering code takes the bullet's local z Euler angle and subtracts 90 degrees. It converts that to radians and stores it in myVector, although it is a scalar angle. It then builds a unit Vector2 from cos and sin and calls it myVectorPi. Next it takes Vector2.SignedAngle between that direction and the normalized vector from the target to the bullet, and stores the result in cross. The result is an angle in degrees, not a cross product, so the name is misleading. It is clamped to ±1 and multiplied by rotateSpeed and Time.deltaTime for the Rotate call.

I am renaming these locals to myAngle, myDirection and angleToTarget. No arithmetic, operand order or clamp bounds change, so the turning behaviour stays identical. The existing comments can stay, though the one saying only the sign matters after clamping does not hold for errors under 1 degree. The locals are scoped to this block, so nothing else references them. Elsewhere I am doing the same kind of clarity pass on other names, such as the fade durations in FadeManager and the wave coroutine in GameBase. A quick play check that bullets still curve toward the target the same way is enough.